The query-building and document-filling code in the FacturaComercial class is hard to follow. Its locals carry names like str, str1–str4, index1, xmlAttribute1, valorAtributo1–6, strArray, empty and coment1. These say nothing about what they hold: an XPath, a select piece, a join attribute, decimal settings, address fragments. Anyone changing how the smart query or the addresses are built has to trace each variable by hand. Please give these locals and parameters names that say what they hold. Every output must stay exactly the same: generated SQL, XML attributes and debug text.

The methods here build SQL and document attributes through a chain of throwaway locals. In resuelveTabla, str accumulates the replaced SQL while index1 and index2 pair LLAVESENCABEZADO and LLAVESDETALLE with their SUST arrays. In manageRDLField, str is really an XPath, str1 is one comma-separated piece of the select attribute, and xmlAttribute1 and xmlAttribute2 are the select and join attributes. The query builder has str1, str2 and str3 for the select, from and where parts, plus str4 for the trimmed select. In EjecutaQueryMaestro, valorAtributo1 and valorAtributo2 hold CDECIMALESUNIDADES and CDECIMALESTIPOSCAMBIO. The address method holds five address fragments in str1 through str5. None of these names tells a reader what the value is, and that is the only problem I'm solving.

I'll rename each local after its content. The XPath becomes xpath, the select piece selectPiece, the two attributes selectAttribute and joinAttribute. In the builder I'll use select, from and where, and selectClause for the trimmed select. The decimals become decimalesUnidades and decimalesTiposCambio, the executed query masterQuery, and the addresses domicilioFiscal, expedidoEn, domicilioCliente, domicilioEnvio and domicilioSucursal. The arrays become compoundTotals and compoundFields. In addFuncionesBase the locals take the attribute names they read: fBase10, fBase15, fBase0, fBaseExenta, fOtraBase. MGW05CESEXENTO becomes esExento. It is still read and still not used in the builder, and I'm keeping that as it is.

The parameter coment1 in manageXMLSelect and manageJoin becomes comment, and comment1 in manageRDLField becomes comment too. That matches the comment parameter completeSQLSentence already uses. These parameters are private static and positional, so no caller outside the file depends on the name. manageRDLField is private, and its ref arguments are still passed positionally from the builder. So the new local names select and from in the builder stay local to their own method and don't collide with manageRDLField's ref parameters.

I could go further: extract the long FUNCIONES ternary, or fix quirks such as the "<DomicilioFiscal" strip applied to the customer and shipping addresses. I could also change the whole-attribute append in manageRDLField, or the "dependece" attribute spelling. I'm deliberately not doing any of that. Most would change output or XML contracts, and the comments already record that behaviour. A pure rename is easy to review and leaves behaviour unchanged.

The edge cases are all about not altering semantics by accident. In resuelveTabla the headerIndex and detailIndex counters must still increment after each Replace, so the pairing stays index for index. In manageRDLField the early return when joinAttribute is empty must stay where it is. The "/XXXXXX" fallback in the catch must still be assigned to the renamed xpath. The masterQuery replacements must keep the same order and the same helpers: valorNumerico for Folio and Documento, escaparTexto for Serie. In the address method, Receptor/Domicilio must get domicilioCliente, and the ExpedidoEn fallback must still pick domicilioFiscal when expedidoEn is empty. Nothing outside this file needs to change.

A test should pin the outputs before and after. It should build the smart query from a fixed RDL field list and XML catalog and compare Definitions.smartQuery byte for byte. It should also run resuelveTabla on SQL containing table-qualified keys. And it should check the Emisor, Receptor, ExpedidoEn, MGW10008B and MGW10011C attributes for a sample document, including one with an empty ExpedidoEn.